The modal dialogs opened from the grids in this form are created with `new` and then never disposed. This covers the integration file dialog and the FTP profile dialog, in both their add and edit paths. Each add or edit therefore leaves a form and its window resources waiting on the finalizer. In a long-running downloader that users keep open, these undisposed forms pile up. The behaviour on OK must not change: new rows are stamped with the current subscriber and inserted, edited rows are updated, and the grid refreshes. Each dialog just needs to be released once it closes, whatever the user chose.

Right now the four handlers integrationsGrid_OnAddItem, the integration edit handler, ftpProfilesGrid_OnAddItem and ftpProfilesGrid_OnEditItem each build an IntegrationFileForm or FtpProfileForm. Each calls ShowDialog(this) and acts only when the result is DialogResult.OK. The form object is then just dropped. A form shown with ShowDialog is not disposed when it closes; it is only hidden, so the caller owns the disposal. Nothing here does it, so every cancelled or confirmed edit leaks a form until finalization. The same pattern shows up for RuleForm and the FolderBrowserDialog instances elsewhere, and those are being cleaned up alongside.

I'll wrap each construction in a using block and keep the OK branch inside it. One alternative is calling Dispose after the if. That would skip disposal if _db.Insert, _db.Update or the refresh throws. A try/finally is what using already gives me, with less noise. The add handlers read form.Integration and form.Profile after the dialog closes to set SubscriberID and insert. Those reads have to stay inside the using scope. They're plain data objects handed out by the form, so reading them before disposal is fine, and it should also be fine afterwards. Still, keeping the reads inside the scope is the clear choice. The edit handlers update the grid item itself (integration, profile), which the dialog edited in place. Disposal of the form doesn't touch that object, so the _db.Update call behaves as before.

Edge cases: Cancel must still dispose and write nothing, and an exception in the insert path must still dispose. A test should check that OK on add inserts a row under the current subscriber and that it shows up after refresh. It should check that OK on edit persists the in-place change and that Cancel writes nothing. It's probably also worth asserting that the dialog reports IsDisposed after the handler returns.